The client binding for the member service sets its two message-size limits in different ways: one uses the named 32-bit maximum, the other a bare long literal. The behaviour is right, but the mismatch hides the fact that both limits are meant to be the same value. Make the intent obvious.

The constructor builds a BasicHttpBinding for MemberServiceClient with MaxBufferSize set to Int32.MaxValue and MaxReceivedMessageSize set to the literal 2147483647L. The comment above says the binding accepts messages up to Int32.MaxValue bytes. Those two values are numerically the same, so nothing is broken at runtime. The trouble is readability: a reader has to check by hand that the magic number matches, and the L suffix makes it look like a larger 64-bit limit was intended.

I'll use Int32.MaxValue for MaxReceivedMessageSize too. It widens implicitly to the long property, so no cast is needed, and the value stays the same. Both settings and the comment then read the same. WCF probably expects the buffer size and received message size to match on a buffered transfer, and the shared constant makes that easy to see. The endpoint address and the single ChangeUserPasswordCompleted handler attachment stay as they are, so there is nothing else to change. Any test would only check that both limits equal Int32.MaxValue.